Animation events driven by AnimatorHelper fire only on the first pass of a looping clip. After the first loop the playhead in seconds keeps growing past the clip length, so events never trigger again. Looping clips should fire their events on every cycle.

Right now the playhead in seconds is computed as currentClip.length times animatorStateInfo.normalizedTime. For a looping state, normalizedTime keeps counting up past 1 with each cycle. That makes seconds grow without bound, and _eventFired only records what has already fired, so events placed in the clip are matched once and never again. The fix is to track the integer cycle, which is the floor of normalizedTime. When it changes on a looping state, I store it in a new _eventCycle field and reset _eventFired to float.MaxValue so the next cycle's events count as unfired. Seconds then use only the fractional part for looping states.

Non-looping states keep the raw normalizedTime, because clamped or finished clips should not wrap. One edge case is that _eventCycle starts at 0, so the first cycle does not reset anything. Another is that switching between states may need _eventCycle reset too, and the state-change path still needs a look. Tests should check that a looping clip fires each event once per cycle, and that a non-looping clip fires once.